Downloading a file through the market connector fails or fetches the wrong file when the remote file path or web code contains characters such as spaces, ampersands, plus signs or non-ASCII text. Downloads should work for any valid file name and web code.

The download method builds its request URL by plain string concatenation: the connector URL, then "?fun=downloadfile&webcode=", the web code, "&file=", the remote path, and finally whatever SecurityParams(security) appends. Nothing is escaped. A remote path containing "&" splits into a bogus extra parameter, "+" arrives as a space, "#" truncates the query, and non-ASCII names depend on how the HTTP client happens to encode them. The bytes that come back are then written over the local file, so a bad request can silently replace it with an error page.

I'll run the web code and the remote path through HttpUtility.UrlEncode. I encode each value separately rather than the whole URL, because the separators and the base URL must stay literal. SecurityParams builds its own fragment, so I leave it alone here, though it is probably worth checking whether it escapes its own values. The namespace for HttpUtility may need a using. A test should download a remote path containing spaces, "&", "+" and non-ASCII characters and check that the server receives exactly the original file value.